In the kiosk form's check-in, check-out and bring-to-front code, the local variables have one-letter names: `p` for the current process and `r` for the error message in the CheckInEmployee and CheckOutEmployee catch blocks. This makes the error-handling paths harder to read and review, especially where the message is logged, cut to length and stored. Please rename these locals to descriptive names. Behaviour must not change: the same text is logged, the same truncation applies, and the same process is activated.

Right now the bring-to-front block takes `Process.GetCurrentProcess()` into `p`, checks `p.Id > 0`, and passes the id to `Interaction.AppActivate`, all inside a try whose failures are ignored. The two catch blocks in CheckInEmployee and CheckOutEmployee build a string `r` from the method name, `aId` and `ex.Message`. They pass the full string to `AddLog`, cut it to 255 characters when `r.Length > 255`, and send the result to `MyProject.Application.InsertLoggingError`. CheckOutEmployee also calls `AddLogError` first. Both then set the ready state and show the red "msgEmployeeNotFound" text. Nothing is broken. The problem is only that `r` and `p` say nothing, and `r` is reassigned partway through, which makes it easy to misread which value reaches which sink.

I'm going with `currentProcess` and `errorText`. I considered adding a second variable for the truncated copy, or pulling the shared log-truncate-insert sequence into a helper, since the two catch blocks are nearly identical. Both would change structure, and the task is a pure rename. So I keep the in-place reassignment and the existing comment noting that the local log gets the full text.

All uses are local to each block, so no other code needs updating. The compiler will catch any missed reference. A test would only need to confirm that a message longer than 255 characters still reaches `AddLog` whole and reaches `InsertLoggingError` cut to 255, exactly as before.